When a POST or PUT request has no post data, the REST client fails instead of sending the request. Calls such as logout that carry no body should go out as an ordinary request with an empty body and return the service's response.

Today the POST and PUT branches build `new StringContent(PostData, Encoding.UTF8, "application/json")`. The existing comment already says Execute leaves PostData null when the request has no post data. A null string passed to StringContent probably throws, so a bodiless POST such as `api/auth/logout` never reaches the service. I could make Execute default PostData to an empty string. But PostData may be read elsewhere, and I'd still need to check where it is set. Coalescing at the point of use with `PostData ?? ""` is the narrowest fix. It leaves every request that does carry data unchanged. PUT has the same shape, so it gets the same treatment. GET and DELETE send no content and need nothing.

The comment should now say that a missing body is sent as an empty one. A test should execute a RestRequest with Method.POST and no PostData against the logout endpoint and check that the status is OK, which shows the request completes instead of failing.